Many services add the JSON Accept header to an HttpClient with the same unsynchronized "check, then add" step, repeated in each file. Some of these clients come from a shared instance, so parallel requests can run the check and the add on the same header collection at the same time. That can leave duplicate Accept entries or make HttpHeaders throw. Only the mini-shop "me" service guards the step, with a lock of its own. Every service that sets this header should get the same protected behaviour: one application/json entry, no matter how many calls run at once.

Each service method gets a client from WebApiHelper, either NewClient or the shared Client, and then runs the same two lines. It checks whether DefaultRequestHeaders.Accept contains application/json and adds it if not. Nothing spans the check and the add. With WebApiHelper.Client, which is probably shared across the app, two requests can both see the header as missing and both add it. They can also touch the header collection at the same moment, and HttpHeaders does not allow that. NewClient may well return a fresh instance each time, which would avoid the race, but that still needs a look.

MiniShopMeService already solved this locally with a private AddJsonAccept that does the check and add under a static acceptLock. I could copy that pattern into every service, but each class would then have its own lock. A lock that only one class knows about does nothing when a different service changes the same shared client. So the helper moves to WebApiHelper as a static AddJsonAccept with a single lock. Every call site uses it, and MiniShopMeService drops its private copy and its lock.

The call sites are this follow-up and encounter service, the first-hand mini-shop create, the second-hand and rental mini-shop creates, the auth service, the user certificate and upload-settings calls, another service that builds its URL from Constants.WebApi, and all the MiniShopMeService methods. Each one becomes a one-line call, and the URL building and response handling stay as they are. After that I need to check whether each file still needs System.Net.Http.Headers. The files that set Authorization still use AuthenticationHeaderValue, so some of them do. Several MiniShopMeService methods assign Authorization on the shared client outside any lock. This helper only covers Accept, so that assignment is a separate concern and I will not fold it in here.

A test should call the helper several times on one client and confirm Accept holds exactly one application/json entry. It should also run many concurrent calls against a single client and confirm there is still one entry and no exception. Finally, it should check that a client already carrying the header is left unchanged.